The average days between orders comes out too low. The first order in the sequence is counted as a gap of zero days, which drags the mean down: orders on days 1, 11 and 31 average 10 instead of 15. Only real gaps between consecutive orders should count.

The PedidoInfo CTE computes DiasEntrePedido with datediff over lag(p.DATAABERTURA, 1, p.DATAABERTURA), ordered by p.CODIGO. The default argument makes lag return the row's own date for the first order, so that row gets a gap of 0 days. That zero then goes into the average and biases it low. The comment already admits the result is 10 rather than 15 in the three-order example. I could filter out the first row with row_number, or divide by count minus one. Dropping the default is simpler: lag returns null for the first order, datediff returns null, and avg ignores nulls, so I don't need a second query step.

One edge case matters. With a single order, every gap is null, so the average comes out null rather than 0. Whatever reads this value probably needs checking to see that it can handle null. The ordering stays by CODIGO, not by date, and I'm leaving that as it is. I'm updating the comment to match. A test should check that dates 1, 11 and 31 give 15, and should fix the result for a single order.